Platform.TryGetAssemblyPath reports success for any name, because all it does is join the name onto the Rhino executable directory. Callers can't tell a real assembly from a missing one. It should return true only when the resolved file exists on disk, and the tests should expect this.

Right now TryGetAssemblyPath combines RhinoApp.GetExecutableDirectory() with the name and returns `path is not null`. The comment next to it already admits that check is always true after Combine. So a bogus name like "native.so" comes back as found with a fabricated path, and any probing logic that relies on the bool gets fooled. The fix is to return File.Exists(path) instead. I'm keeping the lookup in the executable directory; I'm not widening the search or throwing.

The out parameter still receives the combined path even on failure. That's acceptable for a Try-pattern, and callers should only trust it when the result is true. The PlatformTests case changes to match. RhinoCommon.dll must still resolve to a path that exists, and "native.so" must now return false. I'm discarding its out value rather than asserting the path, since that path is meaningless once the call fails.